SetIFSupportInfoOfTargetPrinter and SetWifiIFSupportInfoOfTargetPrinter throw a NullReferenceException when no target printer is set, because both clear the printer's priority list first. The methods should handle a missing printer gracefully. The interface method should report Failure, and the Wi‑Fi method should do nothing. This keeps the setup flow from crashing in that state.

Both methods first clear a list on this.targetPrinter (SupportIFPriorityList or SupportWifiPriorityList). After that, the Wi‑Fi method only does work when targetPrinter is not null and msetup is not null. So the null check already exists further down, but the unconditional Clear() runs before it and throws whenever targetPrinter is null. In SetIFSupportInfoOfTargetPrinter, the final check of SupportIFPriorityList.Count > 0 also dereferences the printer, so that line needs the same protection. The code between them probably guards on the printer too, but that still needs a look.

I could return early at the top of each method. Null-conditional access is the lighter fix and matches the existing guard style. With it, the Clear() calls become no-ops for a null printer. The comparison of a null int? with 0 evaluates to false, so the IF method falls through to Failure, which fits its documented contract. Tests should pin down both things. With a null printer, the IF method returns Failure and the Wi‑Fi method does not throw. With a valid printer, the lists are still cleared and repopulated as before.